The updater has two faults. A read-only "Update" folder is never recognised as read-only, so its attributes are never reset. The generated update batch script also stops after unpacking Update.zip, with no steps to copy the update into place, delete the Update folder or exit. Updates should unpack, install and clean up fully.

The attribute check compares l_path.Attributes to FileAttributes.ReadOnly with plain equality. A directory always carries the Directory flag, so the value is never exactly ReadOnly and the reset to Normal never runs. I'll mask with a bitwise AND against ReadOnly, which is how flag enums are meant to be tested. A test should pin that a read-only Update directory gets its attributes cleared.

The batch writer ends right after "del Update.zip", so any earlier goto or call to the copy, delete or end steps has no label to land on. I'll first end the unpack block with goto:eof so execution doesn't fall into the next section. Then I'll add a :kopieer routine that changes into Update, calls CopyUpdate.bat through %loc%%slash% and returns to %loc%. I'll add a :delete routine that runs rmdir /s/q Update, and an :einde label that exits. Each subroutine ends in goto:eof so it can be used with call. The script probably sets %loc% and %slash% further up, and the calling lines probably use exactly these label names, but both still need a check. A test should confirm the written script contains each label in order.